The InRoads import does not compile because the catalog conduit support-element fields still refer to an enum member that no longer exists. This covers availability for design, material, Manning's n, and the catalog diameter, shape, rise and span. The fields should be registered against the conduit catalog support-element type that the rest of the importer now uses. That lets the catalog pipe sizes and properties load through the same path as the inlet catalog fields, and the build succeeds.

Today the processor registers seven catalog conduit fields with AddSupportElementField against SupportElementType.CatalogConduit. Three of them (diameter, rise, span) also pass Units.DimensionUnit, to match the conduit sizes registered earlier. The SupportElementType members this code uses appear to have moved to an "ElementManager" naming. The inlet processor, for example, is switching from InletType to InletElementManager, and inlet library creation passes InletElementManager to CreateSupportElement. CatalogConduit probably has the same problem, so the right member to use is CatalogConduitElementManager. I will swap only the type argument. Field names and unit arguments stay as they are. Unlike the inlet fields, which combine a flag with DefaultInletTypeFamily, these catalog fields use a single type with no family flag. I won't add one without evidence that a conduit family exists.

The comment about setting the field list only after all fields are registered still applies, and I will leave the registration order alone. Other places that create or look up catalog conduit support elements, such as the importer that maps PIPESIZE CatalogPipeID, probably need the same rename and should be checked. A test should confirm two things. First, each of the seven fields resolves to CatalogConduitElementManager. Second, diameter, rise and span still carry the dimension unit, while the other four fields use the default unit.